When a client certificate (paper) is added or edited, the use state picked in the required use-state dropdown is thrown away and every certificate is stored as use state 1. Users can't record a certificate as anything other than that state, so the stored record doesn't match what they chose. The chosen use state should be saved.

Right now the save routine fills kh_client_certificateBE with the client id, the certificate type from lookUp_PaperType, the code from txtPaperNumber, and the memo. Use_state_id is hard-coded to 1. The comment there even admits that lookUp_UseState_Paper is required by the input check but its value is never stored. So the form validates a field it then ignores. The fix is to read lookUp_UseState_Paper.EditValue through CommonAccess.StaticTool.ToInt, the same way the paper type is read, instead of keeping the constant. I'm not adding a fallback to 1, because the lookup is already required before we get here. I should confirm that the check really does reject an empty selection, since I don't know what ToInt returns for a null value.

The same assignment probably feeds both the Add path and the edit path (the branch on paperAcs comes after it), so both get the real value. I also want to check that when an existing certificate is opened for editing, the lookup is loaded with its stored state. Otherwise saving could quietly overwrite it. A test should add and then edit a certificate with a use state other than 1 and confirm that Use_state_id is persisted as chosen.